Changing a user's account name from the SQL Server data layer fails. The update statement for c_user uses an aliased form that SQL Server does not accept, so the account is never changed. The update should run cleanly on SQL Server and set us_account for the matching us_code.

Right now the method clears `al` and builds the statement "Update c_user cu set cu.us_account=... where cu.us_code=...". The inline comment admits that this depends on the database accepting that syntax. SQL Server doesn't accept an alias right after UPDATE in that position, so the statement probably errors out. Then `DbHelperSQL.ExecuteArraySql(al)` returns something other than an empty string, and the method reports failure. The fix is to name the table plainly, drop the alias, and use bare column names in both the SET and the WHERE clause.

The other option the syntax suggests is SQL Server's "UPDATE cu SET ... FROM c_user cu" form. With only one table and no join, that adds nothing. `EscapeSql` stays on both values, and the rest of the flow is the same. A test should update an existing us_code and confirm that us_account changes and that the method takes the success branch. It should also check that a value containing a single quote still goes through.